The mapping from capacity model type to reinforcement kind ("stiffener" or "girder") still uses the old descriptive buckling enum members. The capacity model types have been reorganised into stiffener models SCM1–SCM4 and girder models GCM1–GCM4. Update the mapping so every current model classifies correctly and no valid model throws.

Right now the switch on EntCapacityModelType sends the three stiffened-plate and pipe buckling variants to "stiffener" and the four beam end-condition buckling variants to "girder". Anything else falls to the default, which throws "Invalid capacity model." The enum is now organised around stiffener capacity models SCM1 through SCM4 and girder capacity models GCM1 through GCM4. So the old member names no longer express the classification we want. If they are gone from the enum, this code also won't compile. I'm moving the cases to the new members: all four SCM values return "stiffener" and all four GCM values return "girder". The stiffener group grows from three cases to four.

I'm keeping the throwing default rather than adding a fallback. An unexpected type should still fail loudly instead of being quietly classified. I still need to check whether the old descriptive values survive in the enum, and whether other switches or stored data rely on them. A test should pin down that each of the eight new values maps to its expected kind, and that an unrelated value still throws.